The facade components (vFacade, HulaHoop, CosineFacade) write window-to-wall ratios straight into the Building they receive on BLDG and pass that same object on. Two facades fed from one building overwrite each other, and the upstream component's output changes under it. Each facade should output its own building and leave the building it was handed unchanged.

Today each facade component casts the incoming goo to Building and adds that reference to its list. It then sets WWR on the AfSensor objects inside each Floor's af_sensors. Building is a reference type, so the upstream object is the one being edited. In the test scenario, running HulaHoop on the same building after vFacade would wipe vFacade's grading. I'll give Building a Copy that MemberwiseClones itself and builds a new Floors list of copied floors. Floor.Copy clones af_sensors sensor by sensor, because WWR lives there. It also clones DA and CDA, since those are per-floor result arrays. The heavier shared state, like vi_ill, vi_links and each sensor's rad array, stays shared, which keeps the copy cheap. The components then add building.Copy() instead of the building itself, and I'll update the comments that describe the shared-object behaviour.

Tests should show that vFacade still grades 0.2/0.4/0.6 bottom to top on its output. The input's WWR values must be unchanged even after a second facade runs on the same input. The Cosine and HulaHoop tests need to read the component's output instead of the building passed in.